When the app starts and the first images load, it crashes. The thumbnail explorer wires a click handler through MainViewModel.RapViewModel before that property has been assigned. Startup should complete, and clicking a thumbnail should still tell the report's resource tab about the selection.

Right now, when a thumbnail tile is built, its explorerImg gets a MouseLeftButtonDown handler created directly from this.mainViewModel.RapViewModel.RessourceTabViewModel.OnSelection. Creating that delegate dereferences the chain immediately. The first load runs inside RapViewModel's own constructor, and at that point MainViewModel.RapViewModel is still null, so the wiring throws before the window is even usable. Reordering the constructors in MainViewModel is not an option, because each sub view model probably expects the others to exist already.

The fix I'm going with is to subscribe a lambda that resolves the chain only when the click happens. By the time a user can click, RapViewModel is set. The drag handler and the border binding don't change. A test should build MainViewModel and RapViewModel, load a tile during construction without any exception, then click the tile and check that RessourceTabViewModel.OnSelection receives the sender and event.